There is no test showing that a named callback reaches a registry further up the hierarchy. In the game, buttons are nested inside dialogs and HUDs, and these can sit inside one another. A callback registered on an outer registry has to be found from a deeply nested button. A name that nobody registered has to report failure, not crash.

CallbackRegistry.call_any takes a callback name, an index, and two GameObjects. From the test I expect it to start at the button and walk up the transform tree, looking for ICallbackRegistry components. When the nearest registry has no entry for the name, the search should go on to the next registry above, not stop there. I still need to check how call_any finds components and how it treats a registry's false return. The engine test harness needs a MonoBehaviour that implements ICallbackRegistry. I'll add a small one that delegates register_callback, call and get_callbacks to an inner CallbackRegistry, shaped like the game's dialogs and HUDs.

The test builds Outer > Inner > Button and registers "outer_only" only on Outer. The important part is that Inner is a registry with no such entry. That rules out a version that stops at the first registry it finds. The test should assert three things: call_any returns true, the index 7 reaches the delegate, and an unknown name like "nobody" returns false without throwing.